The end-to-end tests cover Declan offering the week's goals on his day, but not what happens when a weekly goal is already complete: he should congratulate the player and offer the goal's reward, such as a booster, to claim. That path is untested today, so a regression in it would go unnoticed. I also suspect that in this case a reward letter or screen can come up before the counter, so the helper that starts a conversation misses its click and never recovers. Please add coverage for the completed-goal reward and make talking to an NPC reliable when something else is in the way first.

Talk currently retries up to three times: whenever "show Dialogue" lacks "Name:", it points at the NPC, waits, clicks and waits again. That recovers from a click that simply missed. It cannot recover when some other screen is up in front of the room, such as a letter, because every retry clicks into that screen and never reaches the counter. With a completed goal on the save I expect exactly that situation, so the retry has to get back to the room before pointing again. I'll send "rclick" on the retries, since right-click is probably how the game goes back, and only a "wait 0.1" on the first try so the usual path behaves as it does now. Dismissing can use up an attempt, so I'm raising the limit from three to five. The comment on Talk needs updating to say a click lost to a letter is retried after going back to the room.

The new test has to get to Declan the same way DeclanOffersTheWeeksGoalsAndTheChosenOneIsSet does. That test adds "Declan O'Regan" to talkingCustomers, waits for an NPC, and serves up to four talking customers ahead of him before asserting that Declan is the one at the counter. I'll move that loop into a WaitForDeclan helper and have both tests call it, which is better than writing the loop a second time. The existing test keeps its behaviour, since the helper holds the same bounds and the same assertions.

For the new test I'll use ShopOnDay(2) with a save-mutation callback. In it I'll create a booster from the first released set, using CardLibraryManager.GetReleasedSets()[0] and BoosterUtility.CreateBooster, and keep the booster's localised name so I can check it later. I'll set decorationsUnlocked, then give currentWeeklyGoal a WeeklyGoalDto that is already complete: a Reputation goal with goalProgress equal to goalAmount at 5, turnLimit 2, complete true, currentStreak 1, decorationId -1 so that no decoration is the reward, boosterReward set to the booster, and empty title and description. Setting decorationsUnlocked is probably needed for Declan to offer rewards at all. That's worth checking, and if it turns out not to matter, it still does no harm.

The assertions should fix two things. First, the conversation text returned by Talk contains "Goal complete!". Second, the claim screen appears: the output of "show SelectDecorationState" contains "RewardTitle: " followed by the booster's localised name. Checking the name is what proves the stored boosterReward reaches the reward screen, rather than some default. A reward state that only appears, with any title, would not prove that.

One edge case is a letter or reward screen that comes up during the serving loop inside WaitForDeclan and not at Talk. Serve presumably has its own handling for that, and the rclick retry in Talk covers the final conversation. If a dismissal ever consumes all five attempts, TalkThrough would then fail on missing dialogue, which still gives a clear failure.